The employee list's find handler and group-tree selection handler are hard to read and review. Their local variables carry uninformative names such as obj2, obj3, strArray, str, str2 and num, so the reader has to trace each one back to learn what it holds. Give these locals descriptive names that say what they contain: the search text, the fields searched, the match pattern, the built filter, and the selected group's id and name. Behaviour must stay exactly the same: the same filter strings, the same grid data and the same caption text.

FindNow reads two values from the find bar: the text the user typed and a comma-separated list of fields to search. If both are usable, it splits the field list, trims the text and doubles any single quotes in it. It then adds a trailing % for the Like option, or a % on both sides for Like2. It joins one "(field Like 'pattern')" term per field with OR, wraps the result with this.Filter when that is set, and passes the string to PxBaseMas.Employee.GetDataTable. treeList_FocusedNodeChanged looks up the focused group's Id, builds "GX_Id = " plus that id, combines it with this.Filter the same way, loads the grid, and puts the node's TFullName into the caption. The logic is sound. The problem is only that obj2, obj3, strArray, str, str2 and num tell the reader nothing about what they hold.

I will rename the locals and leave everything else alone. The new names are findText, findUnder, findFields, pattern and filter in FindNow, and groupId and groupName in the tree handler. findUnder follows the FindUnder property it reads. That keeps the link to the find bar obvious. The tree handler already has a local called filter, so using the same name for the equivalent string in FindNow makes the two methods read alike. The code also invites bigger tidying: string.IsNullOrEmpty in place of the paired null and empty checks, string.Join or a StringBuilder in place of the concatenation loop, and sharing the "(x) AND (Filter)" wrapping between both methods. I am holding those back. Any of them could subtly change the produced string, and a rename-only change is trivial to review and carries no risk to the queries.

Some details must survive exactly. The loop's separator check compares the int index against a long literal (i > 0L). That behaves the same as comparing against 0, and I leave it untouched. The quote doubling, the Trim, and the order of the % additions stay as they are. The cursor handling differs between the methods: this.Cursor in FindNow and Cursor.Current in the tree handler. I leave that as is too. Each new name is local to its method, so nothing collides with fields or properties. The one possible overlap is filter in FindNow against this.Filter. The compiler treats these as distinct, and this.Filter is always reached through the explicit this qualifier.

No other code needs to change. Every renamed identifier is a method-local variable, so no callers, bindings or designer code refer to them. I should still search the file for any leftover use of the old names, to make sure each one was replaced consistently within its method.

A test should confirm that behaviour is identical. Given a find text containing a single quote, a two-field FindUnder value, each of the three find options, and both an empty and a non-empty this.Filter, FindNow should build the same filter string as before and pass it to GetDataTable. For the tree handler, selecting a group should produce the same "GX_Id = n" filter, optionally wrapped, and the same caption text built from the Employee resource string and the node's TFullName.